The progression overlay, along with the other profile and avatar screens, still reaches the local profile by calling ProfileService as a bare, directly referenced service. The rest of the client is moving to get its services, profile and account among them, through the shared ApplicationServices access point. These views should follow that pattern so profile access goes through one consistent route. Behaviour must stay exactly the same: the same rank, star count, avatar and vehicle data, and the same analytics events. The aim is to make it easier to swap or initialise services in one place.

Right now ProgressionOverlayView calls ProfileService.GetLocalProfile() directly in several places. UpdateAvatar uses it to configure the torso paper doll before flipping it. The rank-up path uses it to log game.end.driver_rank_up with the rank, and the star-count path does the same for game.end.star_count. ApplyVehicle uses it to fill _RankText. The tween coroutines ProfileTweenEnd, VehicleTweenEnd and VehicleXpUpgrade use it as well, re-reading the profile after an animation or a delay. Every one of these refers to ProfileService as its own type rather than reaching it through the ApplicationServices holder that the rest of the project is adopting.

The cause is simply that this view predates the move to ApplicationServices. The sibling screens are being changed the same way in the same step: sb_Progression_View, the avatar equip, color and detail controllers, AvatarPaperDollController and sb_Profile_ViewController. In those, AccountService calls and event subscriptions such as OnLocalProfileUpdated and OnAccountDataUpdated also go through ApplicationServices. If this overlay kept the bare reference, it would be the odd one out. It would also probably stop compiling once direct access to ProfileService is retired or changed.

I'm going to prefix each call with ApplicationServices rather than cache a ProfileService field in the view or pass a ProfileData in from the caller. Caching would change when the profile is read. The coroutines deliberately fetch it after a tween completes or a WaitForSeconds passes, so they pick up updated rank and XP. Passing data in would change method signatures that other code probably depends on. Keeping each call site a plain swap preserves the exact timing of every read.

The edge cases are about ordering, not logic. In UpdateAvatar, the Flip call has to stay immediately after ConfigureAvatar, because the paper doll is mirrored on each configure. I am only touching the argument expression, so that pairing is unaffected. The analytics events must still read the profile at the same point so they report the post-update rank and star count. I also need to check that ApplicationServices.ProfileService exposes the same GetLocalProfile returning ProfileData. It should also be ready by the time these overlays run, which probably means it is initialised at startup before any game-end flow. Any other ProfileService references in this file beyond these should be found and converted too. The same goes for files not in this set.

For testing, the key point is equivalence. After a race ends with a rank-up and a star gain, the overlay should show the same rank text, the same vehicle image and the same flipped torso avatar as before. The two DAS events should fire with the new rank and star count. A compile check is the strongest guard, because any leftover bare ProfileService reference would surface there if the old access is removed. A quick manual pass through the progression overlay and the avatar screens would confirm nothing regressed at runtime.